In practice batting, a badly timed swing is scored the same as a well-timed one. A swing near the start or end of the animation should cut the timing value, but the cut is always zero. Mistimed shots need a real timing penalty, matching what the match batting script is meant to do.

In practiceBatting, the swing-timing code reads the animator's normalizedTime and sorts it into bands: at or below 0.1 or at or above 0.9; below 0.3 or above 0.8; below 0.4 or above 0.6. Each band subtracts UnityEngine.Random.Range(a, a+1) / 10 from timingdifference and sets timingswingval. The integer overload of Random.Range excludes its upper bound, so it returns exactly 7, 6 or 4. Dividing that int by the int literal 10 truncates to 0, so timingdifference never drops. Only timingswingval varies with timing.

The fix is to make the division floating point by writing 10f. The penalties then become 0.7, 0.6 and 0.4, which is plainly what the code intends. Switching to the float overload of Random.Range would also change the values drawn, which is more than I want here. timingdifference is probably a float, so subtracting a float should compile; I'll confirm its type. Batinganimation has the same truncating pattern on percent, so it gets the same fix. A test should drive normalizedTime into each band and check that timingdifference drops by exactly 0.7, 0.6 and 0.4, and is unchanged in the middle band.